Signing out in the launcher cannot be covered by an automated test today. The logout work (clearing the active user profile and removing stored tokens) is tied to navigating the main window to the login page, so a test would need a real window just to check that the session ends. I want a test to be able to confirm that signing out leaves no active profile, no stored tokens, and that backend calls fail afterwards. I also want test coverage showing that the cached profile is filled from the backend after sign-in and still reads back once the token is removed.

Right now OnLogout in MainWindowViewModel is an async void event handler. It gets the active user from _unitOfWork.UserProfileManager, deals with that user, awaits _tokenManager.Remove(), and then calls MainWindow.Instance.Navigate<LogIn>(). Because the UI navigation lives in the same method as the session cleanup, and the method is async void, a test has no clean way to await the cleanup or run it without a MainWindow instance. That is the whole reason sign-out has no tests.

I'll move the cleanup into an internal async Task EndSessionAsync and have OnLogout await it before navigating. Making the viewmodel not depend on MainWindow.Instance at all would be a larger refactor, so I'm not doing it. Internal should be enough if the test project already has InternalsVisibleTo, but I still need to check that. The constructor requires an ILoginManagerv2, so the test gets a small stub. The stub reports IsLoggedIn as true, its events do nothing, and LogIn/LogOut throw, since the viewmodel probably only subscribes to those events.

The first test signs in, stores the active profile, and runs EndSessionAsync. It then checks three things: no UserProfiles row is still active, the Tokens table is empty, and GetUserProfile now returns TokenExpired. The second test uses UserProfile_old with a cache file under host.Folder. The profile starts empty, BackgroundImageId becomes "background" after sign-in, and a fresh instance loaded from the same file still reports ProfileImageId "profile" after the token is removed. That last check shows the cached values persist without a live session.